The office-details record class no longer builds cleanly against the current database-abstraction library, and its table is not declared with an explicit engine. Bare references to `Constants.SYr` are probably ambiguous or unresolved there, and one namespace import is stale. I want the class to compile and to declare its MySQL table as InnoDB, in line with the other client tables. This matters because rows such as the loss grid cascade-reference this table, and that only behaves reliably on a transactional engine. The senior-citizen and minor date tests must keep their current results.

`Mst_Cly_Off` declares its table with `DatabaseEngine.Default`, so the storage engine depends on whatever the server defaults to. Other record classes, such as `Anx_UAL_Mn`, carry `MysqlReferenceColumn` links to `Mst_Cly_Off` with cascade rules. Cascading foreign keys probably only hold if this table is InnoDB, so I am pinning it explicitly to `DatabaseEngine.InnoDB`. That is the member name the neighbouring classes are moving to, which also replaces the older spellings used elsewhere.

The age checks build their cutoff dates from `Constants.SYr`. With the `abstraction.tattva.code` import present, the bare name probably resolves ambiguously or to the wrong type. I am dropping that import and qualifying the references as `Common0708.Constants.SYr`. That form already appears elsewhere in the library, for example in the return-date seed row. I prefer it to a using-alias because it reads the same in every file being touched. I still need to confirm that nothing else in this file depended on the removed namespace.

The date logic itself must not move. In `IsSeniorCtzn`, the cutoff is 1 April of `SYr - 65` and the test is strict less-than. An unknown birth date (`DateBad`) still has to fall through to the `Age_65YN` fallback. In the minor check, the cutoff is 1 April of `SYr - 18` and the test is strict greater-than, with no fallback. Tests should pin these boundaries with SYr = N:
- A birth on 31 March of N-65 is a senior, and a birth on 1 April of N-65 is not.
- A birth on 2 April of N-18 is a minor, and a birth on 1 April of N-18 is not.
- `DateBad` gives false in the minor check.

A table-creation test should confirm that the generated DDL for the Office table uses InnoDB.